The shared base library's namespaces are now under ZensaRix, but this UData helper class still names its types and utilities through the old Base prefix: Base.Db tables, Base.Util.Logger and similar. It also imports a Welvavex.Logic.Net.Work namespace it no longer needs. The file is out of step with the rest of the project and probably no longer builds. Every reference should point at the current ZensaRix namespaces so the project compiles again. The skill, PvP, mine config and stage activity helpers must keep working exactly as they do now.

This helper class in Welvavex.Logic.UData already imports ZensaRix.Util, ZensaRix.NetWork, ZensaRix.Db and ZensaRix.Time. Its bodies and signatures, though, still spell out fully qualified Base names. These include Base.Db.skill_active_info_data_Extend, Base.Db.skill_info.skill_info_data, Base.Db.spend_info, Base.Db.mine_config_info, Base.Db.stage_activity_info, Base.Db.pve_form_info and Base.Util.Logger. The shared library's namespaces have moved to ZensaRix, so these qualified names most likely no longer resolve. The sibling files are being moved the same way. LocalUserData's network types are going from Base.NetWork to ZensaRix.NetWork. The role implementation's Clock and IEventFactory calls are going to ZensaRix.Time and ZensaRix.Event. So the fix is a consistent rename across the project, not a local tweak.

For each Base reference, I plan to keep the full qualification and swap only the root to ZensaRix. I could drop the prefix altogether and lean on the existing using ZensaRix.Db and using ZensaRix.Util. That would be shorter, but it widens the change and risks ambiguity if a short name like skill_info or Logger also exists somewhere else the file imports. It also makes review harder. Keeping the qualified form lets the edit stay mechanical: the same call sites, the same types, only the root namespace differs. I'll also drop using Welvavex.Logic.Net.Work. It is probably unused here, or the namespace itself is going away with the reorganisation. I still need to confirm nothing in this file depends on a type imported only through it.

Behaviour must not move. GetSkillActiveInfoData_Extend keeps passing the card's level as the star. GetSkillActiveInfoData_Extend_Team keeps using star 1. GetSkillActiveInfoData_ExtendNext keeps its current order of raising and restoring rd.cardListData.star around the property-up calculation, with the lookup after the restore; I am not touching that logic in this change. The PvP refresh cost still queries spend_info with type set to ePvpMap and obj set to refresh_times plus one. The mine ratio still reads the mine_config_info row with id 1 and asserts when it is missing. GetWorldBossInfoByWeekDay still queries stage_activity_info for activity_id 6 with the weekday column equal to 1, and returns the first result. The Logger.Assert messages, such as the unknown EShowHand text and the boxType not found text, keep their wording.

The edge cases here are about naming, not runtime. I need to catch every remaining Base occurrence in this file, including generic arguments like List of pve_form_info_data and local declarations just ahead of loops, such as the skillData and skillInfo pair. If one is missed, the build probably fails on it. I also need to check that each ZensaRix counterpart has the same member set the code uses. These are GetDataById, GetDataByQuery with three string arrays, and the hp_enhance and ph_atk_enhance fields on the Extend type. Signature changes on public static methods like GetSkillPro and GetStageActivityInfo_Static affect callers. Callers that already use ZensaRix types or unqualified names through a using will keep compiling. Any that still write Base will need the same rename.

Beyond this file, the rename has to land everywhere Base is still referenced. That covers the network TOC parser's warning log, the drawings data assert, and the card details frame's IResFact load. The stale usings need to go too: Base.Global, User.Common, Util and Welvavex.Logic.Sound. I'd sweep the whole project for Base. prefixes and for usings of namespaces that no longer exist, because a partial rename leaves the build broken.

A test should first pin down that the project compiles with no remaining Base references. Beyond that, a few lookups are worth asserting against known table data. The team skill variant should return the star-1 row. The world boss lookup should return the activity 6 row for a given weekday. The PvP stage outcome path should fail with eDataError when mine_config_info id 1 is absent.